The message-scan V3.7 sequence class still uses the scan library's own interface types for device info, Confirm, ChangeScreen and status results. The sequence interface now takes the shared types instead: device info comes from the job library, and confirm, change-screen and status types come from the general-browser library. As a result this class's GetDeviceInfo, Confirm and ChangeScreen overrides no longer line up with what callers pass and expect. The class should accept and return the shared types so one status object, with its error list, flows the same way across all the sequence libraries.

Today this class overrides GetDeviceInfo, Confirm and ChangeScreen with signatures written against DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF: StatusInfoNS.StatusInfo for the result, DeviceInfoNS.DeviceInfo passed by ref, ReqConfirmNS.ReqConfirm, ResConfirmNS.ResConfirm by ref, and ReqChangeScreenNS.ReqChangeScreen. The error-merging code near the top clones a StatusErrorInfo and appends it to sequenceStatusInfo.ErrorInfoList. That StatusErrorInfo name is unqualified, so it binds through the using directives, which currently point at the scan library's StatusInfoNS.

The need comes from the sequence interface these methods override. Device info now probably lives in SequenceJobLibrary.IF.DeviceInfoNS, and the confirm, change-screen and status types live in SequenceGeneralBrowserLibrary.IF. The V3.1, V4.0 and V4.6 sequence classes are being moved to the same types in step with this one. If V3.7 keeps the old ones, its overrides stop matching the base members. I still need to confirm exactly how that surfaces in the build.

I repoint the five using directives. DeviceInfoNS goes to the job library, and the other four go to the general-browser library. I keep the using for DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF itself, because the base type this class derives from probably still comes from there. In the override signatures I keep the existing style of fully qualified names and only swap the namespace. This file spells them out in full, probably to keep the sequence-layer StatusInfo apart from the message-layer StatusInfo of the same name. Switching to short names or aliases, as the V3.1 class does with SequenceStatusInfo, would be a larger change than this class needs. I also update the comment beside ErrorInfoList.Add so it names the general-browser StatusErrorInfo rather than the old scan-library path.

The main subtle point is the unqualified StatusErrorInfo in the error-merging block. After the using change it resolves to the general-browser type. That is what I want, because sequenceStatusInfo is now a general-browser StatusInfo, and its ErrorInfoList.Add must take the same type that Clone() returns. I should check that no other imported namespace also exposes a StatusErrorInfo. The file imports DRADEVIO.OpenAPISDK.MessageScan3_7Library at the root, not its IF.StatusInfoNS, so a clash is unlikely, but it is worth a compile-level look. I also need to look at the V3_7 Convert code. It fills the object that gets cast to StatusErrorInfo here, and it has to build or target the general-browser type. Otherwise that cast fails at run time, not at compile time.

Beyond this file, other users of these types need a look. That includes the Convert helpers for V3.7, any other V3.7 sequence members that take Confirm or ChangeScreen types, and callers that build a ReqConfirm or read a ResConfirm from the old namespace. Any of them may still reference SequenceScanLibrary.IF.* and would then disagree with these signatures.

A test should pin down that the class compiles as an override of the shared interface. It should also check that GetDeviceInfo returns a general-browser StatusInfo and fills a job-library DeviceInfo. Error entries reported by the message layer should come back converted and appended to ErrorInfoList, as general-browser StatusErrorInfo instances and not the objects the converter filled. Confirm should accept the general-browser ReqConfirm and populate the ResConfirm passed by ref, and ChangeScreen should accept the general-browser ReqChangeScreen.